Several local variables in the script engine and package installer have cryptic or misleading names: `po`, `if0`, `merelyRuntime`, `qx`, `sugargs`, `args_`, `arg0`, `pkg` (used for a script file), `l` (used for a directory), `liv`, and `nn1`/`nn11`. A reader cannot tell what these hold without tracing them back. I want each one renamed to say what it actually holds, so the statement-processing and package-lookup code is easier to follow and review. Behaviour must stay exactly the same: same messages, same control flow, same results.

The code works, but many local names in this file say little about what the variable holds. In the repository loop, `po` is whatever `repo.findInstaller` returns for the first matching platform. That value is then passed to `repo.getInstaller`. In the function dispatcher, both `getSystemCommandPath` and `getEnvironmentVariable` name their first argument `if0`, although one is a command name and the other is a variable name. `getZalneliaRuntimePath` calls the self launcher `merelyRuntime`, and the dll/qx launcher branch calls the same kind of object `qx`. In the statement loop, the argument list from `s.getArguments()` is `sugargs`, and the exec branch builds `args_` for the program's arguments. In `set` and `setDefault`, the value is `arg0`, even though it is element 1 and `argName` is element 0. That is actively confusing.

I'm fixing this with a pure rename and no restructuring. My choices are `installer`, `command`, `name`, `runtime` for both self-launcher sites, `statementArgs`, `progargs`, and `value`. In the external-command branch, `pkg` holds a `.qx` file inside the package directory, not a package, so it becomes `scriptFile`. It sits next to the existing `package` variable, which makes the old name doubly misleading. After installation, `l` holds the installation directory, so it becomes `dir`. The expansion counter `liv` becomes `passes`, which matches the comment about repeating passes and the limit of 10. In the `*` expansion, the counter pair `nn1`/`nn11` becomes `n1`/`nn1`, the same index/bound pattern used elsewhere in the file.

Each rename must not shadow or collide with anything already in scope. `command` in `getSystemCommandPath` and `name` in `getEnvironmentVariable` live in their own if-blocks, and `function`, `args` and `source` are the outer names I can see there. Still, I need to confirm that neither `command` nor `name` is a parameter of that method. In the statement loop there is already a `string command = s.getCommand()`, so I must not reuse that name there. `statementArgs` is distinct from `sargs` and `args1`. `value` is declared separately in the `set` and `setDefault` branches, just as `argName` already is, so the two don't clash. For the `*` expansion I have to check that the enclosing scope doesn't already declare `n1` or `nn1`. C# rejects a nested local that reuses an outer name, so that is the risky spot. In the repository loop, `installer` must not collide with a field or with another local in that method. `dir` is declared a few lines later in the same loop body, which is fine because they are different names. In the post-installation method, `dir` must not already be in scope.

Every use site has to move together. That includes the `String.combine(statementArgs, ...)` calls for info/warning/error/debug, the `call` loop bound, `Vector.get(statementArgs, 0)` for `use`, and passing `statementArgs` to `executeScriptFileFunction`. If any reference is missed, the file won't compile, so the compiler catches omissions. The risky case is a rename that silently binds to a different variable that already exists in an outer scope. That is why I'm checking each new name against its surroundings rather than relying on the build alone.

Log and exception texts do not change. That includes "Repository ... does not have package", "`set' statement without a key", "Too many recursions in substituting script variables", and the rest. The `continue` in `set` and its comment also stay as they are. I'm leaving the `args_ != null` style check alone, on the renamed `progargs`, even though a freshly constructed list can never be null. Removing it would go beyond a rename.

No new behaviour needs testing. The existing script tests should pass unchanged. If coverage is thin, I'd want tests for these cases: `set` overwriting versus `setDefault` filling only empty values; `exec` splitting the first argument into the program path and the rest into parameters; `*` expanding all original arguments; and the variable-expansion loop still failing after more than 10 passes on a cyclic reference.